Bridge clients that open a WebSocket to /bridge/connect are not treated as WebSocket sessions by the gateway, so they cannot connect. Separately, pair registration is accepted from any caller, when it should be limited to callers allowed to do admin actions like revocation.

Right now every incoming context goes straight to DispatchHttp(BuildRequest(ctx), new GatewayWriteContext(ctx)). A WebSocket upgrade to /bridge/connect is therefore handled as an ordinary HTTP request and never reaches the bridge session logic. I'll check ctx.Request.IsWebSocketRequest together with the absolute path, compared case-insensitively, before building the request, pass the context to HandleBridgeWebSocket and return. I still need to confirm that handler exists and owns the socket lifecycle. A plain non-upgrade request to that path should keep going through DispatchHttp. Any exception it throws lands in the existing catch.

DispatchPairRegister currently reads pairToken and storeId from the body without checking who sent it. Instead of writing a new check, I'll reuse IsAuthorizedAdminRevoke, passing req.RemoteIp or an empty string when it is null. Failures get a 403 with the same "Yetkisiz." error shape. Tests should cover a WebSocket upgrade reaching the bridge handler, an unauthorized pair-register call getting 403, and an authorized call still registering.